The status enumeration that tags log messages is being moved to Portuguese member names, in line with the Portuguese log text and labels the processors already write. This event/document processor still calls the error status by its English member name at every point where it rejects or blocks a document or event, so it will no longer build once the enum changes. Every error log entry it writes (blocked license, refused request, blocked document, event sequence and registration failures, events without hash or image) must keep recording the same error status under the new name.

This processor writes log entries through MessagesManager.InsertLogMessage and MessagesManager.InsertLogMessageAndStatus at each point where it gives up on a document or event, and every one passes StatusMessages.Error as the status. Those points include the event registration failure, the MDF event blocked because the document is already cancelled or closed, the event sequential number error, DocumentBlocked, BlockedDocumentInProcess in both the central-ambient branch and the other branch, BlockedLicense, RequestRefused, and EventWithoutHashAndImageError. In each case the call is followed by return false or by creating an integration process, so the status is the only part of the call that concerns me.

The need is a naming change, not a change in behaviour. The status members are being renamed to Portuguese: the other processors now use Erro, Sucesso and Informativo, and some MessageType members change too, such as Event becoming Evento and SpecificDocument becoming Document. In this file only the error status appears, so every reference to StatusMessages.Error has to become StatusMessages.Erro. I leave the message codes, the MessageType arguments such as InfringementOfRule, the trailing null arguments, and the calls to SetDocumentStatus and CreateIntegrationProcess exactly as they are.

I could keep the English name as an alias on the enum so that call sites like these would not need to change. But then two names would exist for one status, and the other processors are plainly being moved to the new names, so leaving this file on the old one would be inconsistent. Renaming at the call sites keeps one spelling throughout the codebase. Still, I should check how the enum itself is being redefined. What matters is that the underlying values stay the same, so that log entries already stored, and anything that reads them by number, still mean "error". I can't confirm that from this file, and it needs a look.

There is one overload risk. Some calls pass a MessageType and null, some pass only null, and some pass nothing after the status. Changing only the enum member's name should keep each call bound to the same overload, since the argument types don't change. I also have to watch for places in this file that use the other renamed members: a MessageType.Event or MessageType.SpecificDocument here would break the build the same way. From what I can tell this file only touches the error status, but a search for every old member name across the project is cheap and should come before I call the rename finished.

Beyond this file, every other caller of StatusMessages, and any code that converts the enum to text, needs the same treatment. That includes reports, serialization, and UI labels that might depend on the member name instead of its value. If anything persists the member name as a string, for example through ToString, then renaming changes what gets stored, and that would need to be handled deliberately.

For tests, the build itself catches any missed reference. Beyond that, the useful check is that each rejection path still records an error-level status. For example, a blocked-license document should end up with the Blocked log status and a message tagged with the error status whose value is unchanged. The same goes for the refused request, the sequence-number rule, and an event without hash or image. Assertions should compare against the enum value, not a hard-coded name string, so the test holds regardless of what the member is called.